Bulk logger configuration no longer builds against the renamed work-item status set: the status switch still uses the old Completed, Aborted and Failed names. It should react to the current status names like the bulk download, upload and export screens do. Also, when a logger is configured and its configuration then uploaded in the bulk flow, its status should show that both steps succeeded, not just the upload.

The status handler in the bulk configuration view model switches on WorkItemStatus. It maps Retrying to Retrying, Completed to ConfiguredSuccessfully plus AddItemToSuccessfullConfigure, Aborted to Canceled with removal from QueuedLoggers, and Failed together with Faulted to the Faulted branch. The failure policy now sets RanToCompletion, Canceled and Faulted on the work item, and the download, upload and export view models already switch on those names. So the old labels here must move too: Completed becomes RanToCompletion and Aborted becomes Canceled, each keeping its current branch. I rename rather than add a mapping layer, because every other consumer reads the enum directly. Failed folds into Faulted, which already has a label in the same group, so the label list there needs a look to make sure Faulted is not repeated. The comment about aborted items still holds for Canceled.

Separately, after ProcessUploadConfiguration returns a success, the item is marked UploadSuccessfull. That hides the fact that the configure step ran first, so it should be ConfigureandUploadSuccess instead, with UploadFailed left for failures. Any status-to-text converter or style trigger should probably handle the new value. A test should drive each final status through the handler and check which list the item ends up in, and check the status after a successful upload.